The data access layer is full of redundant casts, such as `(Dictionary<string, object>)null` passed to `GetDataSet`, `(DateTime?) null` passed to `ClearCache`, and `(IDataAccessObject)obj` on receivers. They clutter the code and obscure intent. They should go, with behaviour left exactly as it is.

In this file, two schedule-block queries call `base.Client.GetDataSet(strQuery, (Dictionary<string, object>)null, 30, ...)`. One passes `null` as the fourth argument and the other passes `true`. The explicit cast on the parameters argument is noise as long as only one `GetDataSet` overload fits those arguments, so that a bare `null` binds to the same method. I drop the cast and keep the 30 timeout and the other arguments as they are. The other files get the same cleanup: `(DateTime?) null` in `ClearCache` calls, `(IDataAccessObject)obj` receivers, and `(int)` casts around `Execute` results and `InvoiceTypes.GiftCard`.

The risk is overload ambiguity. If `GetDataSet`, `GetDataRow` or `ClearCache` has another overload whose parameter in that position is also a reference or nullable type, the bare `null` either fails to compile or silently binds to a different method. The same applies to the removed `(int)` casts, which need `Execute` to already return `int` and `InvoiceTypes.GiftCard` to be an int constant. I still need to check the client's overload set. A clean build is the real test. Beyond that, a test should show that these two queries still run with no parameters and the same 30 timeout.